The BIM Connect panel test builds its own BIMConnectToolControl and adds it to the form by hand. Because of that, it never checks that a user clicking BIMConnect in the main window actually gets the panel. The test should drive the real ribbon path and confirm that the form's own panel appears.

Right now the test constructs a BIMConnectToolControl around a new BIMConnectionTool wrapping View3DControl. It adds that control to app.Form.Controls, forces CreateControl, and then asserts on its toolbar manager and status label. The assertions hold for a panel the form never owns, so a broken BIMConnect command or a broken panel-wiring step would go unnoticed. Some of the other review tests, such as S8_Textured…, go through app.Click and then inspect the real state. This test should work the same way.

I'll call app.Click("BIMConnect"), pump with Application.DoEvents, and fetch the panel with FieldOf<BIMConnectToolControl>(app.Form). This probably assumes the form keeps exactly one field of that type, which still needs a look. I'll assert panel.Visible before the existing checks, which stay as they are: the toolbar manager is disabled and the acUltraLabelModeInfo label is read by reflection. If the click never shows the panel, the test fails at that Visible check. It will not reach assertions on an unrelated control.